Surveys are currently listed whenever they have both a start and an end date, even when their window has not opened yet or has already closed. Users can therefore see expired or upcoming surveys. Surveys should instead show only while the current local time falls within their window, ends included, the same way rewards are filtered.

Right now GetSurveyList drops a linked survey only if StartDate or EndDate is empty. It parses both dates through Util.SetTimeZoneDateTime, but only for the side effect: an unparseable date throws and ends the loop. The parsed values are never compared, so every dated survey reaches output. The doc comment even says surveys are not filtered by the current time, unlike rewards. The fix is to use linkStartTime and linkEndTime: add the survey only when DateTime.Now is at or after the start and at or before the end. Both bounds are inclusive, to match rewards. I keep building the Survey object before the check so the flow stays as it is. Both comments need rewording, because the parse is no longer just a side effect.

The comparison is only correct if the parsed dates are in the same local frame as DateTime.Now. So SetTimeZoneDateTime has to parse with AdjustToUniversal before its time-zone conversion, and I should still confirm that its fallback path also returns local time. Tests should cover four cases: a survey whose start and end surround now, one that is expired, one that is in the future, and one whose start or end sits exactly at now. They should also confirm that a missing date still drops the survey and that a bad date still throws.